Character drawing occasionally leaves the renderer in a bad state. When a character's Draw hits an exception partway through, for example from a bad part id or frame index, the rest of that frame's drawing is skipped. That includes restoring the transform matrix that Draw set up, so later sprites are drawn with the wrong rotation and offset. Separately, the back-limb branch used when a secondary sprite exists but no back limb index does looks up an invalid sprite group, so it always fails. Both should draw correctly.

Draw wraps its whole body in a try with an empty catch. Early on it calls drawer.PaintRotatedSpriteAtPivot, which sets up a matrix that the comment says is paired with RestoreMatrix on every path that returns normally. If anything throws after that call, the catch swallows it and the matrix stays applied. Every later draw call in the frame then inherits the character's rotation. The back-limb branch, taken when SecondarySpriteIndex is not -1 and BackLimbIndex is -1, indexes GameMain.SpriteGroups with -79. That is probably never a valid index, so this branch throws on every call and reliably triggers the leak. The intended group is most likely 78.

I am keeping the swallow-everything behaviour, because changing it would ripple into callers. Instead I track a local flag, set right after PaintRotatedSpriteAtPivot returns, and call RestoreMatrix in the catch only when the flag is set. A finally block is the obvious alternative, but normal paths already restore the matrix themselves, and restoring twice would probably pop too far. Gating on the flag also covers an exception thrown before the matrix exists, including one from PaintRotatedSpriteAtPivot itself. In that case nothing should be restored. I also fix the index to 78, and I update the header comment so it no longer says RestoreMatrix is skipped.

Tests should pin down three things. A throwing frame table leaves the drawer's matrix back where it started. An exception thrown before the matrix is set triggers no RestoreMatrix call. A character with a secondary sprite and no back limb draws without throwing.